On the second island, the scene's CustomerManager has no character prefab to spawn customers from, so new customers cannot appear. The host scene should supply one that looks and behaves like an island cat but carries the customer's own behaviour.

Right now the host scene sets up the island cat as the CatController's characterPrefab, and it registers the WelComeManager and CustomerBookManager singletons. It never gives the CustomerManager a prefab, though, so its characterPrefab stays unset. Spawning a customer would probably fail or do nothing. I want to build the customer the same way the cat is built. It is a child of the prefabs holder at the origin, and it carries the components an island character needs: exSprite, exSpriteAnimation, MeshRenderer, BoxCollider, CharacterAccessoryManager and CharacterAnimeManager. I then add Customer as its own class.

I don't want to reuse the cat object itself. Its class is meant for the cat, and sharing the object would tie the two managers to one instance. The setup has to come after the WelComeManager registration, and the scene must already hold a CustomerManager so that GetComponent can find it. Whether Customer needs any more components when it starts still needs a look. A test should check that CustomerManager's characterPrefab is set, and that the object it points to has a Customer component plus the shared animation, accessory and collider parts.